Reading a word list file that has an empty line in it (for example, a stray blank line between entries or a trailing newline) breaks the text-to-table loading, both the plain load and the load filtered by an affix. Blank lines should simply be ignored so the remaining entries load normally.

The loader walks every line returned for the file, splits it on '|' and fills word1 from the decrypted first field and the other columns from the following fields. An empty line splits into a single empty element, so anything that reads past index 0 probably throws or produces a junk row. The affix overload runs the same split-then-decrypt path before its Contains check. I'll skip lines where string.IsNullOrWhiteSpace is true at the top of both loops. That is simpler than using split options or filtering the array beforehand, and it also covers lines that hold only whitespace or a leftover '\r'.

The test should write a file with a blank line between two entries and CRLF endings. It should check that TxtToDataTable("testBlankLines") yields exactly abandon and able. It should also check the affix overload with "-". Once the dash is stripped that affix is empty, so Contains matches every real line, and the test checks that the blank line is the only thing dropped.